Each mission, rank-change and achievement test has to wipe the save classes' cached JSON text by hand, in its constructor and again after every Restart(). Forgetting it leaks saved state between tests. A reset or restart should give a truly fresh player start without that extra step.

Right now MissionScene.ForgetSaveTexts walks every subclass of BaseSaveData in the assembly and uses reflection to set a private static _jsonText field to an empty string. Its own comment explains why it exists: GameTest's reset leaves that static text behind. So RankChangeTests, MissionTests and AchievementTests each call it in their constructor. The restart-and-reload tests in MissionTests and AchievementTests also call it right after Restart(). The real cause is that the reset is incomplete, and every test class patches over that.

I'll delete the helper and all of its calls. The clearing of each save class's cached text probably needs to happen in the GameTest reset or Restart path itself, and I still need to check that. It has to cover every BaseSaveData subclass, not just the ones these tests use. A test should pin this down: save some progress, Restart(), reopen, and confirm the saved counts and clear flags still reload correctly with no manual wipe.